In the currency tax dialog, changing the tax rate or status leaves the tax amount stale for Inclusive and Exclusive. Picking 15% on 200 excluding tax should give 30, and switching to Exempt should then clear it, so the saved amount matches the status.

Right now the recalculation block skips the tax amount whenever the status is Inclusive or Exclusive. The idea was to keep what the user typed, because AdjustComponentVisibility enables the box only for those two statuses. The result is that choosing a rate from the context menu never computes the tax for those statuses. I'm not sure the skip affects switching to Exempt on its own, but from Exclusive the expected result is 30 on 200, and the dialog doesn't produce it. I'll drop the condition and always call bf.CalculateTax with the status, the currency value, this.TaxRate and the current box value. Editing stays possible afterwards because the box remains enabled for Inclusive and Exclusive. The other statuses return their fixed amount. I'll rewrite the comment to match.

A test should open the dialog for an Exclusive 200 amount at rate 0 and click the first taxRateContextMenu item. It should assert a tax of 30, then pick the Exempt status in lockCurrenctyStatusCombobox and assert 0.